The test harness can only set up a player who has finished every tutorial and owns exactly Kiyo, Jin and Rei. That means no test can exercise the character info tutorial (category 4001). In that tutorial a new player's list greys out everyone except Navi (c00570, group g570), and Navi's info screen walks through tips, the burnish guide and a gift. A test needs to be able to ask for a new player who has not finished 4001 and whose masters and bundles include Navi. Existing tests that set up a veteran player must stay exactly as they are.

Today `Player` always answers `GetUserData` with every tutorial_progress key set to 99. It builds the chara masters (chara_mast, special skill level, leader skill level, and the empty chara masters such as emote positions) from `s_Charas` through `Rows`, and it loads a character bundle for each id in `s_Charas`. `s_Charas` holds only Kiyo, Jin and Rei. So the tutorial state is fixed at finished, and Navi has no master row and no bundle. A tutorial test that opens Navi's info would fail on missing data, or the screen would simply skip the tutorial. The game's constants now name c00570 in `defaultCharaIdList` and g570 in `presentTutorialCharaIdList`, so Navi is the chara the tutorial is built around.

I want one opt-in switch on `Player`, a `newPlayer` flag that defaults to false. It does two things. First, it sets 4001 to 0 instead of 99 in the user data. Second, it extends the chara set with Navi: c00570, group g570, rarity 40, element 1, type t1, level 1. Because the flag defaults to false, every existing caller gets the same JSON and bundles as before.

I considered just adding Navi to `s_Charas`, but that would break the current tests. The public `Charas` list answer is built from `s_Charas` and documented as three charas at levels 10, 30 and 20, and other tests assert exact list rows such as c00001 and c00021. Navi would also get a bundle and master rows in runs that never use her. So I make a local `charas` array: `s_Charas` plus Navi when `newPlayer` is set, and plain `s_Charas` otherwise. That array flows into everything `Player` builds.

To make that work, `Rows` has to stop reading `s_Charas` directly and take the array as a parameter. Each master call in `Player` then passes `charas`, and the bundle loop iterates `charas.Select(c => c.id)`. The static `Charas` answer passes `s_Charas` explicitly, so it is unchanged. The new test supplies its own list answer containing Navi and Kiyo anyway, because Navi's list row needs fields the shared answer lacks, such as `burnish_flg` and the trust table. I only flip 4001 and leave the other tutorial keys at 99, so no other tutorial interferes with the run. I also extend the doc comment to say what a new player is and gets, since `Player`'s summary already lists what it serves.

Some data stays outside this method and is left to the test: the gift master for c00570, the tutorial_outgame rows for 4001 and their page bundles, the ITEM_TYPE_GIFT constant, the gift item itself, and Navi's voice row. Those go through the existing `consts`, `items` and `voices` parameters or direct `ServerAnswer` calls. Probably only this tutorial needs them, so I don't bake them in. The view's `m_TapScreenUIObject` also gets registered in the other file's list of objects that must exist.

The test should pin down several things on a new player's list. Kiyo is greyed out through her non-selectable image and Navi is not, and tapping Kiyo opens no info screen. Tapping Navi opens the tutorial tips, which page and close. Then the burnish guide runs, the gift guide shows its messages, and giving the gift posts TutorialProgress with 4001 finished. The existing tests should still pass untouched, which shows the default path is unchanged. The name-entry test should also confirm Navi comes out marked as a new chara.